The broad-phase pair loop checks twice that an item is not paired with itself: once by comparing references and again through the slot-index ordering. The extra check makes the condition harder to read. The loop should stay as correct as it is now with simpler logic.

For each non-null item at index i, the loop walks its nearby objects. It looks up each object's slot j and adds a pair only when several conditions all hold. The object casts must differ by reference, the object must be in slots, i must be less than j, at least one of the two must be non-static, and Test must pass. The reference comparison is redundant. If obj is the item itself, its slot lookup returns i, and i < j already rejects that case. The same ordering also makes each unordered pair get added only once. So I can drop the cast comparison and rely on slots.TryGetValue together with i < j.

That only holds if slots matches keys by reference rather than through an overloaded Equals or GetHashCode. Otherwise two distinct objects that compare equal could share a slot, or an item could resolve to another item's index. I still need to confirm the comparer that slots is built with, and I will rewrite the comment so it says where the self-exclusion now comes from. A test should check three things. An item is never paired with itself. Two distinct objects whose equality operator reports them equal are still paired exactly once. Two static objects are never paired.